Two problems in the customer deposit screen. First, the printed report footer shows a record count ("Kayıt Sayısı") taken from the commerce grid's whole underlying table. It should instead show how many rows the grid actually displays. Second, the form's input check lets a customer value of 0 through, so a deposit can be saved with no real customer chosen. Only a genuine, positive customer id should pass.

In link_CreateReportFooterArea1 the footer text is built from gridControlCommerce.DataSource cast to DataTable. That counts every row of the table, whatever the view has filtered out. If the source is not a DataTable, the cast yields null and dt.Rows throws. I'll read gridViewCommerce.DataRowCount instead. It reflects the data rows the view currently shows after filtering, and it does not depend on the type of the data source, so the local dt goes away. The count is still baked into the format string when the footer area is created, and the brick's other settings stay untouched. I'll update the comment to say the count comes from the displayed rows.

In Control(), the customer test is ToInt32(lookUpCustomer.EditValue) != -1. A value of 0 passes it, and 0 probably means "nothing selected" or a null converted by Design.Utility.ToInt32. I'll change it to > 0 and reword the comment to match. The method's inverted convention stays as it is: it returns false when everything is valid and true when something is missing. The other conditions remain the same: deposit text non-empty and both dates non-null.

Tests should cover these points:
- A customer of 0, -1 and null each make Control() return true.
- A positive id with all other fields filled returns false.
- With a filter applied to the grid, the printed footer shows the filtered count rather than the table's total.